The plain FTP file store class is cluttered with leftovers that trigger compiler and analyzer warnings. Responses from Disconnect, Connect, Login, ReadResponse, CreateDirectory and int.TryParse are stored in locals that nothing reads. One null check on the file time tests the same thing twice. The last optional parameter of the Connect override is named differently from what the other file stores use. The class should build cleanly and read clearly, with its behaviour unchanged, so that warnings that matter are not buried among these.

Right now the FTP store captures almost every Rebex return value in a local and never reads it. In Connect that covers `disconnectResponse`, `connectResponse`, `loginResponse` and `anonymousLoginResponse`. Elsewhere it covers a second `disconnectResponse`, the `response` from the keep-alive `ReadResponse`, `createdPath` from `CreateDirectory`, and `parsed` from `int.TryParse` in the error mapping. Each one is an unused-variable warning. None of them is needed, because failures surface as exceptions and the catch blocks already handle those. The simplest correct fix is to call the methods as plain statements. Discarding with `_ =` would also work, but it adds noise for no gain. The same pattern appears in the FTPS store (the `string r` locals and `long r` from `GetFile`) and in the SFTP store (`bytesWritten`), so I am cleaning those up in the same pass. There I am also fixing the stray double semicolon, the odd inline comment on `Passive`, and the comments that still say Open and Close where the methods are now Connect and Disconnect.

A few other spots are plain redundancy. The check `fileTime != null && fileTime != null` tests the same value twice, so I reduce it to a single test. `System.Linq.Enumerable.Last(text)` becomes `text.Last()`. That only compiles if `System.Linq` is imported in this file, and I still need to check the usings before relying on it. In the raw-command method, the `code` local exists only to be turned into a string, so I return `ftp.ReadResponse().Code.ToString()` directly. For the TryParse case, dropping `parsed` keeps the current behaviour. On a failed parse, `ErrorCode` is left at zero and then offset by 17000, exactly as before.

The one change that touches the public surface is renaming the Connect override's last parameter from `account` to `key`. It is probably meant to match the name used in the base declaration and in the other stores, which removes an analyzer complaint about mismatched override parameter names. The body never reads that parameter, so nothing inside changes. Any caller passing it by name as `account:` would stop compiling, though, so I need to search for named-argument uses first. Positional callers are unaffected.

Since behaviour should not change, tests should confirm exactly that. Connecting with credentials, connecting anonymously when both user and pass are null, and the mixed-null error path should all behave as before. So should the keep-alive check, directory creation, returning the current directory with a trailing slash, and the raw command returning the numeric response code as text. A protocol error with a non-numeric code should still map to 17000. Setting file times after a download should still happen only when a time is present.